The landing check in the controls test is brittle. The trainer's fixed nose wheel now sits further forward, under the engine. The test's scripted approach ends in a gentle flare, and it waits a fixed number of frames both for touchdown and for the aircraft to stop. Release of the brakes happens before the test looks for the "Landed safely." mission result. The test should instead fly a plain, steady glide path at about 38 m/s down to the wheels, hold the brakes until the mission actually reports a safe landing, and fail with a clear reason if touchdown or the stop never comes.

The test today loops up to 3000 frames of 0.02 s, which is 60 s of flight. It targets a glide path that reaches the ground 450 m before the runway's middle. Past that point it switches to a flare with a -0.7 m/s sink target instead of -2.2, and it breaks out once `IsGrounded` is true. Only after the loop does it assert `IsGrounded`, so a missed touchdown just shows up as a bare false. On the ground it presses the brakes button, checks `BrakesInput` after 100 frames, runs 500 more frames and then releases. Only after the release does it assert `MissionOver == 1` and the "Landed safely." message. Whether the aircraft has actually stopped, and whether the mission has decided, by frame 600 depends on timing.

With the nose wheel moved from 1.8 m to 3 m ahead, the attitude and contact at touchdown probably shift, and a slow flare may float or land on a different wheel. A simpler approach that holds -2.2 m/s all the way down avoids tuning that. I'll fold the two branches into one `pathHeight` clamped at zero with `Mathf.Max`, which matches the old conditional, and keep the pitch and throttle laws. The existing bounds still pin the behaviour: touchdown between -600 and 0 m, and a rollout of 0 to 300 m.

For the waits I'll use `RunUntil` with a predicate and a time limit. It probably lives in `EngineTest` and steps frames until the predicate is true, but whether it exists there and steps at 0.02 s still needs a look. The touchdown wait gets 60 s, matching the old 3000-frame cap, and fails with "no touchdown". The stop wait runs until `MissionOver` is non-zero within 30 s and fails with "not stopped". The test then asserts the value is 1 and checks the message, and only then releases the press, so the brakes are held for the whole rollout.